In the traffic calendar (PrometniKoledarViewModel), resizing the view gives each month page a wrong height. It is scaled by the number of loaded pages instead of by the page's own week rows, so heights after a resize differ from those after load. They should match.

When the width changes and Data is already loaded, the setter applies TotalHeight = value * Data.Count to every page. A comment there already admits this multiplies by loaded pages, not by weeks as Handle does. That has two problems. The result depends on how many pages happen to be loaded. And it uses the incoming value, which is probably the width, rather than the row height. Handling the width change separately in the setter is not enough. Each page's height should come from that page itself, as DayHeight * m.Weeks.Count, so the resize follows the same rule as the load. This also covers pages whose week count may differ. I will drop the stale comment at the same time.

In the existing view-model test, after the colour assertions, I will set DayWidth = 40 on the UI thread and collect every page's TotalHeight. Each should equal 30 * 6, the height of six weeks as the load gives it. Both the assignment and the read go through Ui.Invoke. This pins the resize result to the load result.